Saving a voucher writes each detail line only from the grid's cells. One voucher type also needs to store each item's input tax on its lines, and that value is not a grid column, so it is never saved. Subclasses need a way to fill in such per-line values when saving.

The base voucher form already lets subclasses add header columns through the virtual Header hook. Posting runs after the lines are saved. For detail lines, though, the save loop builds each row dictionary from IdColumn plus the LineColumns, mapped by position to grid cells. It inserts that dictionary into DetailTable without giving the subclass a chance to change it. The one voucher that needs InputTax per line has nowhere to put it. I could add a hidden grid column instead, but that would push tax lookup into grid setup and keep it in sync as items change.

So I'll add a virtual Line hook, empty by default, that gets the row dictionary and the DataGridViewRow. The loop calls it after the LineColumns are filled and before clsQuery.Insert, so a subclass can add or override values. The subclass then looks up InputTax from tblItem by the row's ItemId and needs a System.Windows.Forms using. A test should check that a saved line carries the item's InputTax, and that other vouchers still save the same lines as before.